The HonSlot component tracks whether a slot is unusable in a private boolean named `m_isDiable`, which is a misspelling of "disabled". Anyone reading the slot's setup, cost updates or disabled-button handler has to guess what the flag means. Please give the flag a correctly spelled, self-explanatory name without changing how any slot behaves.

The flag `m_isDiable` is a private field on HonSlot. The two init paths set it: one from the pet's `gLv` against `_level`, the other from `_limit` and `userdata`. Both set the cost colour in the same branch, and after that the button is left non-interactable. `update_cost` returns early when the flag is set. `on_btn_disable` branches on it and then checks whether `m_lock` is active. The misspelling hurts readability at every one of these sites. I'm renaming it to `m_isDisabled` because that reads as a plain "is disabled" state and fits the existing `m_` prefix convention.

I want this to be a pure rename. Every assignment and read keeps the same value and position, so the conditions, the `m_summonCount < 7` cap, the colours and the lock handling all stay as they are. Because the field is private and not serialized, no prefab or scene data refers to it by name. No other file should need to change, though it is worth a quick search for any reflection or string reference to the old name. There is no new behaviour to test. The useful check is that the project compiles and that slots still grey out and ignore cost updates exactly as before.